When a socket operation completes synchronously, it is reported as successful whenever no exception was thrown, even if the socket reports an error code. A synchronously failed send or receive therefore looks like success to the caller. Synchronous completions should report failure exactly as asynchronous completions already do, so callers see one consistent outcome however the operation finished.

In the non-pending branch, the code removes the event handler and then decides the outcome only from `error`. If no exception was captured it calls `onSuccess`, and otherwise it calls `onError(error)`. `this.EventArgs.SocketError` is never looked at, and the comment says so outright. According to the comment, the pending path goes through `CompletionHandler`, which counts a non-success `SocketError` as failure. So the same operation gives different results depending on whether the OS finished it inline. I probably should check `CompletionHandler` to confirm how it builds its exception, so the two paths report the same way.

The fix stays inside the existing null-error branch. If `EventArgs.SocketError` is `Success`, it calls `onSuccess` as before. If not, it calls `onError` with a `SocketException` built from the error code cast to int. A thrown exception still wins over the socket error code, which keeps the current precedence. The comment needs updating to match. A test should force a synchronous completion with a non-success `SocketError` and assert that `onError` receives a `SocketException` carrying that code. It should also check that a synchronous success still reaches `onSuccess`, and that a thrown exception is still passed through unchanged.